SampleRowDto cannot be sent through MessagePack. The file already imports MessagePack, but the class is not set up for it, so rows of converted samples cannot travel over the wire. Rows should serialize and deserialize with their values intact.

Today SampleRowDto holds a readonly DoubleSample[] Values field. The only constructor takes a valueCount and allocates an array of that length. Zero gives an empty row and a negative count throws OverflowException. The class has no MessagePackObject attribute and no Key on the field, so the MessagePack serializer cannot map it. With a readonly field and a constructor that only takes a count, the resolver also has no way to rebuild the object with the deserialized values. I mark the class MessagePackObject and give Values Key(0), since an integer key keeps the payload compact.

For deserialization I add a second constructor that takes the array directly and mark it SerializationConstructor, so the count-based one stays as it is for existing callers. DoubleSample probably needs to be serializable too, which still needs a look. Dispose is untouched. A test should round-trip a populated row and an empty row and check that lengths and values match.